The skill block on the character generation screen builds each row's button from four text elements. Their local variable names describe left-to-right positions that do not match where each text is actually drawn. A comment has to warn readers that the names are wrong. The abbreviation is called the "left" text but sits furthest right. Anyone changing the skill rows has to work out the real layout from coordinates before touching anything. I want each text named after what it holds, so the code reads correctly without that warning. Nothing on screen should change.

For each skill, the loop creates four `Text` objects named `txtLeft`, `txtMidLeft`, `txtMidRight` and `txtRight`. It places them using the `skillBlockButtonRight`, `skillBlockButtonMidRight`, `skillBlockButtonLeft` and `skillBlockButtonMidLeft` points, offset by `skillBlocklineSpacing * i` plus `accumulatedSpacing`. It then passes all four to a `SelectableTextButton`. Only `txtLeft` gets its `DisplayText` here, set from `SkillArray.Abbreviations[i]`, and it is placed at the "Right" point. The existing comment says the value texts sit at X 492 and 507 and a third at 559, while the abbreviation is furthest right at X 584. The positional names are therefore actively misleading, and the comment is just a patch over that.

I'll name the variables by role instead: the abbreviation, the skill level, and the two bonus columns. Once the names say what they are, the comment can go. I'm deliberately not reordering the coordinates to fit the old names, or swapping which button point each text uses. Either would move things on screen, and the goal is purely readability. The constructor arguments stay in the same order, and each text keeps exactly the same `Location` expression, so the layout and the button's internal slot order are unchanged.

I still need to check that the code which later fills the value texts through the button agrees with my reading of which slot is the level and which are the bonuses. If it doesn't, the new names would just be wrong in a different way. The nearby tidy-ups elsewhere in this module don't touch this loop. For verification, the four texts of each skill row should end up at the same positions and in the same constructor order as before. A check on the computed locations for a few rows, including one after `accumulatedSpacing` increases, would pin that down.